The helper that fills a behaviour's inspector references (audio clips, hidden GameObjects, Transforms, components) is copied between the scene test base class and this program's static class. The two copies can drift apart. Keep one shared definition with identical behaviour so both callers wire scenes the same way.

Right now `Wire<T>` in this static `Program` class walks the public fields of a MonoBehaviour that are still null. It gives each field a placeholder: an `AudioClip` named after the field, a new inactive `GameObject`, a fresh object's `Transform`, or a component added by reflection through `AddComponent`. `SceneTest` has a near word-for-word copy; only the doc comment and the `protected` modifier differ. Any fix to one, such as handling a new field type, would have to be repeated in the other by hand. That is why I want it in one place.

I'm moving the body to `EngineLoop.Wire`, which both sites can reach, and keeping each local `Wire<T>` as a one-line forward. Existing call sites then stay the same. Inlining calls to `EngineLoop` everywhere would touch far more code. The moved body has to keep the same order of type checks and must leave already-set fields alone. A test should show that null GameObject fields come back inactive, that pre-set fields are not changed, and that component fields get an instance of the exact declared type.